When an invoice is fixed and sent, the period start date goes out empty. It should be the day after the payer's previous cut-off day. The cut-off day list currently mixes every payer's days, so it can't pick out the right previous cut-off for one payer.

Today getCutOffDay reads every c_GN_CLAIM_DAY row from the general XML. It splits each row's c_GN_VALUE on commas and pads each day to two digits, with "99" meaning month end. It pools all of them into one list. That is fine for a screen that offers every possible cut-off day. It is wrong for working out the start date of one payer's invoice: another payer's cut-off would be taken as the previous cut-off.

I'm adding an optional payerCd argument that skips rows whose KEY2 doesn't match. With an empty default, existing callers keep today's behaviour without edits. A separate function would duplicate the parsing loop. The send form then passes strPayerCd when it computes the start date. I should confirm that KEY2 really holds the payer code in that XML. A payer with no matching rows would give an empty list, and how getCutOffStartDate handles that needs a look. Tests should cover two payers with different days, plus the empty-code default still returning all days.